The life-insurance print output fills the wrong placeholders in the disability and accident-pension sections. When a contract has no disability pension, the "keine Rente" text never shows up in its field. When the accident pension has an expiry date, the "Beitragszahlungsdauer" label lands in a placeholder that belongs to the disability part and overwrites it, while the accident label's own field stays empty. When there is no accident pension, "keine Rente" also misses its field, and a contribution amount from an earlier section can probably carry over. Printed documents must show correct, consistent values in each section.

The print routine builds varListe, a list of BT_DruckVarWert key/value pairs that the template replaces by name. A key that is misspelled is silently ignored, and a key that is reused silently overwrites. Several keys in these two branches don't match their neighbours. In the no-disability-pension branch, the sibling keys are "BTA.BU.3.1.Z4", "BU.Z6" and "BU.Z2", all dot-separated. Yet the "keine Rente" entry uses "BTA_BU.3.1_Z3", so the template field probably never gets filled. I'll correct the prefix to "BTA.BU.3.1_Z3". I'm keeping the underscore before Z3 on the assumption that this is the name the template actually uses, and I still need to confirm that against the template and against wherever the with-pension branch sets the same field.

In the accident-pension branch, the existing comment admits that "BT000_ZVS.Z6" may already have been set by the disability part. Writing "Beitragszahlungsdauer" there clobbers the disability label. The else branch already writes "BZDauerUnfallText" as empty, so that is clearly the accident label's own key. Using it in both branches keeps them symmetric and leaves the disability key alone. I'll update the comment to say the key is separate instead of warning about the collision.

In the no-accident-pension branch, "UnfallRente" doesn't match the pattern of the sibling keys "EndeUnfall", "LEndeUnfall" and "BZDauerUnfall". "RenteUnfall" fits that pattern and is probably what the with-pension branch and the template use, which I should verify. I'll also set v_Beitrag to 0 there. The variable is probably accumulated or printed after this block, and without a reset a value from an earlier section would leak into the accident contribution. I need to check how v_Beitrag is consumed further down so that zeroing it doesn't drop a total that is still needed.

Tests should build contracts for each case: without disability pension, with an accident pension that has an Ablauf_DateTime, and without an accident pension. For each, they should assert the exact keys and values in varListe. In particular, "BT000_ZVS.Z6" must keep its disability value when an accident pension with an expiry is present, and the contribution value must be zero when there is no accident pension.